After claiming one achievement reward in the task view, claiming another row sets up its reward panel more than once. Each claim should set up exactly one reward panel and grant the reward only once, however many times the rows have been redrawn.

In the achievement rows, each button gets a click listener through UIExtension.GetButton(mBtn).onClick.AddListener. The handler checks btnStatus so that a second tap is ignored while the reward panels are open. A successful claim calls AchieveTaskView() to redraw the rows. That redraw adds a fresh listener to the same buttons without removing the old one. After one claim, a button therefore fires two handlers, and the next claim sets up its reward panel twice. The btnStatus guard can't prevent this, because the duplicates come from separate registrations.

I'll call onClick.RemoveAllListeners() right before AddListener so that each draw leaves one listener per button. This works as long as nothing else attaches listeners to these buttons, which still needs a look. I'll also update the comments next to the redraw and the listener. The test should claim the first row twice with a take between, check that the second claim logs "测试_赋值委托" only once, and check that ConverCoin ends at 150.